The local array named `bStr` in the string-marshalling code is misleadingly named. The pointers it holds come from `StringToCoTaskMemUni`, not from BSTR allocation. Someone reading the name could free them with `SysFreeString` instead of `CoTaskMemFree`. The name should reflect what the array actually holds.

The code allocates `pCaStringsOut.pElems` with `AllocCoTaskMem`. It fills a managed `IntPtr` array with one `StringToCoTaskMemUni` pointer per entry in `names`, then copies that array into the unmanaged block with `Marshal.Copy`. The nearby comment already says the receiver frees each string and both arrays with `CoTaskMemFree`. The local is called `bStr`, though, which points to BSTRs and `SysFreeString`. Those are a different allocator and a different layout with a length prefix. A maintainer who trusted the name could pair the wrong free call with these pointers, so the name should say plainly that these are CoTaskMem string pointers.

I'll rename it to `stringPointers` at its declaration, in the fill loop and in the `Marshal.Copy` call. I'm not switching to `StringToBSTR` so the name fits, because the comment promises CoTaskMem ownership to the receiver. Behaviour stays exactly the same, so no new test is needed. Existing tests of this marshalling should still pass unchanged.